In the draw-result history handling, the local variable that holds the open and close times joined by a space is named `joker`, which says nothing about what it holds. It should get a name that matches its content so later readers are not misled about what goes into the special history card.

Right now the code reads `timeopen` and `timeclose` from `drawResult0`, joins them with a single space, and stores the result in a local called `joker`. That value is then passed as the third argument to `specialInstance.SetSpecialCard(name, type, joker, boosterIndex, boosterSprite)`. The name suggests a joker card or flag, but the value is only a time string. Someone reading this could easily assume the card shows joker data. I'm renaming it to `timeText` so the name describes what it holds.

This is only a rename inside the method. The way the string is built, the booster sprite lookup with its `boosterIndex > 1` and `boosterSprites.Count` bounds, and the instantiation of `m_SpecialHistoryPrefab` all stay as they are. The only other use is the `SetSpecialCard` call, so that argument changes too. I should check that no other local in the same scope is already named `timeText`, and maybe look at whether the matching parameter in `HistoryBase_Special` has a similarly misleading name. Nothing changes at runtime, so no new test is needed beyond the project still compiling.